The hero-settings validation loop is hard to follow because its locals have opaque names like iData, fData, tData and sData. A reader has to trace each one back to the dictionary key it came from. I want the locals named for what they hold, so the validation rules are readable at a glance. Behaviour must stay exactly the same.

Inside the loop over heroSettings.Keys, each heroData entry is read into short locals. iData holds the parsed "Index". fData holds "FBLikeReward" when present. tData holds "TwitterFollowReward" when present. sData holds "Status". The reward strings are checked against constReward and clear validationSuccess on a miss. Status goes through a switch, and the comment says any value outside the four exact strings fails the section. fData also decides whether the GemPrice branch runs, because that branch is only entered when fData is null. Since the letter prefixes say nothing, readers can't easily see that the GemPrice condition hinges on the Facebook reward.

I'll rename the locals to index, fbLikeReward, twitterFollowReward and status, mirroring their keys. That is less invasive than pulling helpers out or restructuring the switch, and it keeps the meaning plain. Every use site has to follow: the two constReward.Contains calls, the switch expression, and the fbLikeReward == null guard. These locals are scoped to the loop body, so nothing outside it should need to change, though I'll check that no new name clashes with an existing variable in the enclosing method. I'm leaving priceData as it is. Existing tests over valid and invalid hero settings should still pass, covering missing reward keys, unknown rewards, bad statuses, and GemPrice alongside FBLikeReward.